The subscription page calls the shared settings helpers with argument names (onBack, accessId, primary) that don't match what those helpers expect, and the account page uses yet other names. The pages need to line up with the helpers so they build, with the intended title, back button and button styling.

In the subscription page, Render passes the back action as onBack and the automation id as accessId to SettingsUi.Header. The two billing buttons pass primary: false to SettingsUi.ActionButton. The account page passes id for the header and symbol for the button glyph. These names disagree across pages, so they probably no longer match the helpers' parameters, which I read as back, titleId, accent and glyph. I'll rename the arguments at each call site so every page uses the same vocabulary.

I'm keeping named arguments rather than switching to positional ones. Header and ActionButton both take several optional values, and a name like accent: false says more than a bare false does. It also keeps a value from quietly shifting into the wrong optional slot.

I need to check that the header still exposes the SubscriptionTitle automation id, because tests probably locate the page by it. I also need to check that back still calls AppHost.GoBack(Frame). Cancel Subscription stays disabled when o.IsPaying is false. A test should find SubscriptionTitle, confirm back navigation works, and confirm both billing buttons render in the non-accent style.